The projectile (or bomb-like object) that fades its light and collides with asteroids and suns uses hardcoded numbers instead of its own state. The light fade only lines up when the explosion starts at one particular time. The collision radius is fixed rather than matching the object's size. Both should follow the object's actual values so that tuning them stays consistent.

In the else branch, the brightness fade computes progress from lifeTime minus a literal 50 over 40. The very next check compares lifeTime against explosionStartTime to set the range to 800. So the fade is anchored to a magic number that is probably meant to equal explosionStartTime. If explosionStartTime is ever different, the fade starts off-curve and can push brightness above 0.8 or below zero. I anchor it to explosionStartTime, leaving the 40-frame span and the 0.8 scale as they are.

The asteroid and sun loops use a hardcoded 16 as the object's radius. This affects both the overlap test and the push-out position along the normal. That number should be the object's own size field. Otherwise a differently sized object overlaps or stops short of surfaces. I replace all three uses together so that detection and resolution agree. If they differed, the object would be snapped to a distance still inside the hit range and retrigger the collision.

A test should cover three things. At lifeTime equal to explosionStartTime, brightness should be 0.8. Forty frames later it should be zero. Contact with an asteroid or a sun should happen at the surface radius plus size.